On Mono, the test type combo box in the test profile editor's grid shows no value and offers no types. The same goes for the field column in the auto-select profile editor, which also saves no field there. Both editors should show, list and keep the chosen type or field under Mono, as they already do on .NET.

Right now the constructor fills the `types` list, and the form's Load handler binds it by setting `colTestType.DataSource = types`. On .NET that binding is enough. Under Mono, DataGridView combo cells seem to display and edit only the column's Items collection and ignore DataSource. So the cells come up blank and the dropdown has nothing to offer. Instead of keeping the binding and hoping Mono honours it, I'll drop the DataSource assignment and copy `types` into `colTestType.Items` with AddRange right after the list is built. That gives both runtimes one path. The Items must be filled before any rows are added, so the constructor is the right place.

There is a second problem. When a profile is selected, the rows are rebuilt with `dgTests.Rows.Add`, but under Mono a cell that is already in edit mode keeps its stale blank value. Calling `dgTests.RefreshEdit()` after repopulating should fix that. The auto-select profile editor has the same binding and the same rebuild, so it gets the same two fixes. A test should load a profile under Mono and check that each row shows its stored type. It should also check that an edited cell keeps its value when saved.